The comment above the 3D test fixture says the tetrahedron plus point E is mapped by "the same rule" as the 2D square. That rule uses a factor of 12, but the expected images only fit a factor of 6. The comment should state the actual 3D mapping, so anyone checking or extending the fixture isn't misled.

The 2D fixture comment gives its rule explicitly: x' = 12x/w and y' = 12y/w, with w = x/2+y/4+1. The 3D comment only says "la misma regla en 3D", with w = (x+y+z)/2+1, which suggests the numerator is still 12. Checking against Imagen3D shows otherwise. For "2,0,0", w is 2, and the expected "6,0,0" needs 6·2/2. For E = "2,2,2", w is 4, and "3,3,3" needs 6·2/4. With 12 every nonzero coordinate would double. The data is consistent; only the comment is wrong.

I'm rewriting the comment to spell out x' = 6x/w, y' = 6y/w, z' = 6z/w, in the same style as the 2D line. Changing the data to factor 12 would also work, but the fixture values are what the tests already check against. No code or expected values change, so no test behaviour changes.